The expense log page test doesn't test the real page. It builds its own subclass of the page and fills in by hand what the markup would give it: the three view-by choices and 26 grid columns, with column 15 bound to the foreign amount. It then runs that page against a faked request context. If the markup changes, the test keeps passing on its own copy. I want the test to open the expense log page as the site serves it, logged in as a supervisor with custom staff and job labels, and check the same outcomes as today.

Today the expense log test uses `ExpenseLogPage`, which inherits `WebSuite.EL1`. It calls `DeclareControls`, adds "Employee", "Project" and "Vendor" to `cmbViewBy`, and loops from 0 to 25 adding bound columns. It also exposes the grid, the label text and the row count through small properties. The test gets a context from `LoggedIn`, calls `ProcessRequest` on the page, and clears `HttpContext.Current` in a Finally block. Every control and column is a guess at the markup, so a passing test says little about the real .aspx.

The fix is to run the test inside the actual 005_WebSuite site through the `InSite` host and open "TimeExpense/EL1.aspx" for real. I will not patch up the hand-made subclass further. Keeping it means keeping a copy of the markup, and that copy is exactly what goes stale. The body becomes a Shared sub handed over as a delegate. It probably runs in the hosted site, so it should not touch instance state of the test class. Inside it, `PageHost.LogIn()` signs in. I set `gs_UserID` to "SUPERVISOR" and the employee and project custom labels to "Staff" and "Job" myself, rather than relying on whatever `LoggedIn` happened to supply. The header "Job ID" and the label "Staff:" come from those two values. Controls are then looked up by their markup IDs: `gridEL`, `lblEmpProj` and `ddRows`.

The assertions stay as they are. `giELAllowUpdate` is true. `EL_OrderByEL` is "ORDER BY ELDate " with its trailing space. `ReturnURL` is "TimeExpense/EL1.aspx". Column 4's header is "Job ID", the label reads "Staff:", and `ddRows` offers at least one item. The grid is hidden because no employee is chosen yet. The test should pin these down against the real page, so a renamed control or a reordered column fails it. The Try/Finally reset of `HttpContext.Current` should no longer be needed, since the host probably owns the request context. That is worth confirming.

`LoggedIn` and the other page subclasses in this file, such as `AllocationPage`, still use the old approach, so this is one step. The check page tests in another file are moving the same way and dropping their hand-built template grids. I should check whether `LoggedIn` still has callers once the remaining tests move, and remove it if none are left.